In the IngamePopup class, several local variables and parameters carry names that describe nothing or mislead. Examples are `trans1`, `testGameObject` in the keyboard-navigation loops, `toMapButton` for what is really the generic escape button, `xValue`/`yValue` for per-popup tile offsets, and `newPosition` for what is a tween. This makes the popup depth, key navigation and tiling logic harder to follow and review than it should be. Please rename these so each name says what it holds. Behaviour must stay exactly the same, and no public call sites should need to change.

Right now the popup code works, but the names fight the reader. `ApplyDepth` takes a `Transform trans1`, yet it is simply the root whose child `UIPanel`s get the main panel's depth added once. The two loops over `keyGameObjects` name their variable `testGameObject`, which suggests debugging scaffolding. In fact the first loop wires up `UIButtonKeys` neighbours (`selectOnDown`, `selectOnLeft`, `selectOnUp`), and the second picks the first object with an enabled collider to start selected. `SetEscButton(UIButton toMapButton)` stores into `onEscButton`, so the parameter name ties a general mechanism to one caller's use.

The tiling code has the same problem. `xValue` and `yValue` are read from `GuiSettings.GetPopupTilesXMovement()` and `GetPopupTilesYMovement()` and multiplied by `popupIndex`, so they are per-step offsets, and `xStep`/`yStep` says that directly. The result of `TweenPosition.Begin` is called `newPosition`, but it is a `TweenPosition` component whose `onFinished`, `method` and `animationCurve` are then set. That name is easy to confuse with the `posX`/`posY` floats and with the `position` local in the else branch. `newTween` matches the `tween` variable it replaces. In the depth lookup, `UIPanel tempPanel = activePopup.mainUIPanel; return tempPanel.depth;` is an extra local for nothing, so I'll return `activePopup.mainUIPanel.depth` directly.

I'm keeping the scope to local variables and parameters. Renaming a parameter of a public or internal method doesn't break positional callers. Named-argument callers would break, so I still need to search the project for any call to `ApplyDepth(trans1: ...)` or `SetEscButton(toMapButton: ...)`; I don't expect any, but I should check. I'm leaving the method names, fields like `onEscButton`, `panels` and `keyGameObjects`, and the log strings alone, odd spelling like "Activew" included. Changing log text or public members goes beyond a pure readability pass and could affect other code or anyone grepping logs. The `Debug.Log` calls stay too, since removing them would change runtime output.

There are a few edge cases to keep intact. In the first loop, the rename has to cover every use, including the two `GetComponent<UIButtonKeys>()` calls assigned to the previous button's keys and the `previousButton = ...` assignment. Missing one would quietly link the wrong buttons, or not compile if the old name is gone. The second loop's `break` after the first enabled collider must stay. So must the enable/disable toggle on `UIButtonKeys` and the branch between setting `UICamera.selectedObject` and notifying `OnHover`. In the tiling code, both branches declare `newTween` in separate scopes, which is fine in C#. The `onFinished = prevDelegates` hand-over stays only in the branch that replaces a running tween, and the 0.0001 tolerance checks and the `popupIndex == 0` sound trigger stay as they are.

Nothing else in the project should need to change, because none of these names are visible outside their method bodies apart from the two parameter names. Inlining `tempPanel` does not change behaviour: the old code read `mainUIPanel` once and used its `depth`, and the new expression does the same. It would also throw the same way if `mainUIPanel` were null.

Since the intent is zero behaviour change, existing tests, or a manual pass in the popup scenes, should pin that down. With two popups open and tiling enabled, they should still offset by the configured step per index and play the open sound once. Keyboard navigation should still start on the first button with an enabled collider, with up/down and left wiring unchanged. Panels added after showing should still get the depth offset exactly once. The escape button set through `SetEscButton` should still respond. A clean compile confirms that no use of an old name survives.